Copying the demo files into a destination folder that already exists wipes out every file at its top level, including files the user put there. A repeated copy should replace only the earlier copies of the demo archives and leave the user's own files alone.

Today CopyDirectory deletes every file at the top level of destPath whenever the folder already exists. Subfolders survive, but files survive only if they sit below the top level. The deletion exists so that the File.Copy calls that follow, which do not overwrite, don't fail on a second run. The cause of the data loss is that the cleanup is far broader than the copy that needs it.

I'll scope the delete to what is about to be copied. I'll list the .zip files in sourcePath and delete the file with the same name in destPath. File.Delete doesn't complain when the file is missing, so a first copy into an existing folder still works. One catch: the copy loop still walks every file in sourcePath. If the source holds a non-zip file that already exists in the destination, the copy probably still throws, and that needs a look. The case match in EndsWith is exact, so an upper-case ".ZIP" would be missed. The test should put a stale a.zip and a user file like own.osa in the destination. It should then assert that both remain, that a.zip now has the source's content, and that no subfolders appear.